The destination-migration code hardcodes the "_snapshots" folder name in two places as a string literal. If the incremental strategy's snapshot folder name ever changes, the migration could stop skipping it and treat snapshot data as an old per-source prefix. I want one authoritative source for that name.

DestinationMigration walks candidate prefix folders twice. Once it works under the destination root, and once under each snapshot directory. Both times it skips any prefix equal to "_snapshots", ignoring case. That literal duplicates knowledge the incremental backup strategy already owns. If the two drift apart, the migration would probably try to move the snapshot tree itself into the root, which is destructive. IncrementalBackupStrategy exposes SnapshotFolderName, so I'll compare against that in both loops and keep StringComparison.OrdinalIgnoreCase. I'm not adding a local copy of the constant here, because a second copy would bring back the drift risk.

I still need to check that SnapshotFolderName is reachable from this internal class and currently equals "_snapshots". Otherwise the migration's behavior would change. A test should pin down two things. A folder named "_snapshots", in any casing, must survive migration untouched at both levels. A real old prefix folder next to it must still be migrated.